Fetching user positions still goes through the old Tradier-specific request type, and its reply is kept apart from the response that carries the converted positions and errors. The command should run on the shared request base and produce one response object holding both the raw reply and the converted result.

Right now GetUserPositionsCommand derives from TradierRequest<GetUserPositionsResponse>, and here GetUserPositionsResponse is an internal class with one public field, positions, that Newtonsoft.Json fills by exact name. Another file already declares a public GetUserPositionsResponse deriving from ApiResponse, with a Positions list of DatafeedPosition and room for an error. Rather than rename one of them or add a mapping type, I'm making both declarations partial so they become one class: the JSON part and the converted part. The command then derives from ApiRequestBase from the ApiRequests namespace.

The merged class is public, so its public positions field can't have an internal type. UserPositions and Position have to become public too, or the build fails on inconsistent accessibility. Leaving the access modifier off this partial part is fine, since it takes public from the other part. The field names must stay as they are, because the binding is by name.

I'm less sure how the field positions and the property Positions behave together. They differ only in case, which C# allows. I still need to check that Newtonsoft.Json doesn't reject them or bind the reply to the wrong one. A test should deserialize a sample positions reply and check that positions.position holds cost_basis and date_acquired correctly. It should also check that Positions and the ApiResponse error behave as expected.